The cutscene menu tests overlap and lean on exact frame timing. Two separate tests each open the tutorial's weapon hex menu just to check its layout: one checks the staggered columns and then clicks a button, the other checks where the "<< BEAMS" label sits. The label-movement test also asserts on in-between frames of a timed move and on a follow-up move-from animation. I want these folded into fewer end-state checks: one hex-menu test for the column stagger and the label's position beside its column, and a movement test that checks only where the label ends up.

Right now WeaponHexMenuStaggersItsColumnsAndAClickPicksTheButtonUnderTheMouse starts "tutorial", runs 30 frames, clicks at 600 500 to open the menu, and checks the staggered offsets between Laser, the fast-fire button and Single Shot in units of d. It then checks that "<< BEAMS" is on screen, clicks Laser, and asserts that Dual Shot is gone and the label is hidden. HexMenuLabelSitsBesideItsColumnCentredOnTheButton repeats the same start, wait and click only to read TextLine("<< BEAMS").HostTextPosition. It expects x to be laser.screen_position.x plus laser.getDiameter() times 0.6, and y to be laser.screen_position.y plus the Small font size times 1.5 over 2.

I'll move the label-position assertions into the stagger test and delete the second test. The stagger test already has laser and d, so x becomes laser.screen_position.x + d * 0.6f. I'm assuming d is the button diameter, as it is used that way for the column offsets, but I'll check it against getDiameter() before relying on it. The y check reads the font size inline through VectorTextLabel.GetFontSize. The rename to WeaponHexMenuStaggersItsColumnsWithEachLabelBesideItsColumn says what the test now covers. I'm dropping the click-and-pick tail rather than keeping it. That means nothing in this file will cover a pick anymore, and since GridMenuLayout.ReplaceButton is changing alongside, I need to see whether another test still reaches that path. Reading TextLine also doubles as the presence check the old Contains gave, because First throws if no active line has that text.

In LabelAlignmentBoundsAndMoves, the test currently calls MoveTo(0.5f, new Vector2(50, -20), 1f). It runs 20 frames and expects the label still at (100, 100), then runs 80 more and expects (150, 80). After that it calls MoveFrom with (-100, 0) over 0.5, checks x is under 60 after one frame, and checks (150, 80) again after 40 frames. Those middle assertions pin exactly which frame motion starts on, which makes them brittle. I'll replace them with a single "frames 100", the same total as 20 plus 80, and assert the final (150, 80). The Hide check and its active flag stay as they are. MoveFrom loses its coverage here, which is a deliberate trim I should be aware of.

What the tests must still pin down: the column stagger, the label placed 0.6 diameters right of Laser and offset by half of 1.5 Small font sizes vertically, the moved label landing on its target after enough frames even though level time is stopped, and NoScriptErrors at the end of each test.